When a WebsocketNetwork is asked to connect to an unreachable signaling server, each Connect call should yield exactly one ConnectionFailed event. This should hold even when many connects are issued while the socket is failing on its own thread. Today, failures can be lost or reported twice. Callers rely on one event per attempt to track their connection state.

The socket invokes OnWebsocketOnMessage, the close and error handlers, and through them Cleanup, on its own thread. The caller's Connect runs on the user's thread and adds to mConnecting. Cleanup checks and sets mStatus, walks mConnecting and mConnections enqueuing ConnectionFailed or Disconnected, and then clears the lists. None of this is synchronized. A Connect that lands between the walk and the Clear drops its id without an event. Races on mStatus can also let Cleanup run twice or skip entirely. My fix is to take one lock on mConnections around every touch of the lists, the server status and Cleanup, including OnWebsocketOnMessage. A single lock is simpler to reason about than separate locks, and the status guard that keeps Cleanup re-entrant from OnClose still works under it. The user-thread paths that touch these fields, such as Connect, probably need the same lock, and I still need to check them.

The test points a network at a free port so nothing answers. It first does one Connect and waits up to 15 seconds for the status to return to NotConnected. Then it drains the queue and asserts exactly one ConnectionFailed. It repeats this with 20000 rapid connects, expecting 20000 failures, so that later calls overlap the socket thread's teardown.